On a booking segment, a computed NumberOfDays is fixed at the first read. When StartDateTime or EndDateTime changes afterwards, the day count stays stale, so rental durations and anything priced from them can be wrong. When no explicit value is set, the count should always reflect the current dates.

Right now the NumberOfDays getter checks _numberOfDays == 0. If it is zero, it computes the ceiling of the hours between StartDateTime and EndDateTime divided by 24 and stores the result in _numberOfDays, then returns it. After that first read the field is nonzero, so later edits to either date are silently ignored until someone sets 0 again. A negative result is stored too, for example when EndDateTime is still unset and lies before the start. Only a result that rounds to 0 escapes the cache. That is where the staleness comes from.

The smallest fix is to return the computed value directly and leave the backing field untouched. A nonzero _numberOfDays then means only an explicit override, and 0 means "compute". Tracking date setters to invalidate the cache would touch more code for no real gain, since the calculation is cheap. The doc comment and the inline comment both describe caching and need rewording. Tests should cover three cases: reading the count, then changing EndDateTime, gives the new count; an explicit value set through the setter still wins; a negative span is recomputed on every read rather than kept.